When a store file holds records of more than one data type, the tool's list command for one type also walks over records of the other types and numbers them as if they belonged. Listing Product records after a user has been added makes the output wrong, and update by record number can hit the wrong element. Listing and updating should only see records of the requested type, counted among themselves, so that mixed stores behave predictably. Tests should cover a store that mixes types.

Right now List and Update in the host take every child element of the store root, with no filter; List passes each one to type.Read, and Update passes the one at number - 1. So in a store holding a Product and then an IUser, listing Product probably prints a "#2" entry built from the user element, or fails while reading it. Update also counts record numbers across all types, so "record 2" of a type means the second element of any kind. The fix is to select only the root children whose element name matches type.Interface.Name. The record numbering in List then starts at one within that type, and Update's ElementAtOrDefault works the same way. Update's error message should name the type so a missing record is clear.

I could instead filter inside type.Read or skip elements that fail to read. That would hide real read errors, though, and still leave Update counting wrong. Filtering by element name at the point of enumeration fixes both in the same way. Install and Uninstall also set PathUtil.BaseDirectory, and they should get the full path of the site argument. That is a small related tidy-up.

In the tests I pull the IUser arguments into a shared User array. A user has no blank record, so adding one needs every value-type field. AddStoresNewRecords and the list test can then both use it. The list test adds a Product and then a user, lists Product, and asserts that "#1" carries the chair's key and that "#2" does not appear. That pins down both the filtering and the per-type numbering.